Converting a column to its SQL name throws a NullReferenceException when the column has no schema. Such columns should still get a usable name, built from the table's SQL name and the column name, or just the column name when there is no table.

Right now ConvertToSql returns the alias only when ColumnSchema is non-null and has a non-empty AliasName. If ColumnSchema is null, it falls through to the Table branch, which formats Table.ReferenceSql, Name and ColumnSchema.UniqueID. That dereferences the null schema and throws. The doc comment says the fallback branches read ColumnSchema without a null check, so the branch without a Table probably fails the same way. The UniqueID only exists on the schema, so a column with no schema cannot have that part.

I'll add one early branch right after the alias check for the null-schema case. It returns "ReferenceSql.Name" when Table is set and plain Name otherwise. I'm not adding a null-conditional to each later branch, because one branch makes the rule explicit and leaves the schema-backed formats untouched. I'll also rewrite the doc comment so it says the UniqueID part is dropped without a schema. Tests should cover four cases. No schema with a table gives "Orders.Total". No schema and no table gives the bare name. A schema still yields "Orders.Total.7". A non-empty alias still wins.